The forward ray on a vehicle sees obstacles at any distance, not just within the red debug line, so it reacts to things far away. It also never recognises the player's car, because the tag check is misspelled. It should react only within its drawn range, and to the player too.

Right now Update in PlayerRayController draws a red ray of `length` units from a point `chngPvt` up the Player's up axis. The Physics.Raycast that follows gets only a direction, `vec * length`, and no max distance. Unity uses the direction only for its heading, not its magnitude, so the cast is unlimited, and the comment even admits this. So anything ahead, however far, sets getHit and can trigger the reaction. On top of that, the tag test compares against "Palyer", so a collider tagged "Player" never counts. I'll pass `length` as the max distance so the cast matches what is drawn, update the comment, and fix the tag string. The name check against transform.name stays as is.

The same misspelling sits in EnemyVehicalControls.OnTriggerEnter1, and another forward raycast with the same unlimited form also needs `length`. Both need the same fix. Tests should pin down two things. First, a "Player"-tagged blocker ahead halts the vehicle. Second, moving that blocker beyond `length` lets the vehicle move again.